The ObdeRo form does not compile. Several of its partial class files each declare the same private user32 imports, SetWindowLong and GetWindowRect, so the compiler reports duplicate members. The start-up path also expects a worker that re-queues batches an earlier run left half published, and that worker does not exist. The form should build, and interrupted releases should resume on start-up.

ObdeRo is split across many partial files, and this file, like several others, carries its own private DllImport declarations of SetWindowLong and GetWindowRect. Within one partial class these are the same member declared again and again, which is a compile error. I am dropping the copies here and in the sibling files rather than renaming them per file, because one declaration per class is enough. I still need to confirm which single declaration survives, or where the callers now get these imports from, so that the calls that take WindowRect still resolve. The SetStateCallback delegate here looks like either a duplicate or an unused leftover. I will check that nothing in UpdateReleaserStatusAsync or elsewhere still needs it before removing it.

The start-up code probably calls a worker to resume releases that never finished, meaning batches whose AsyncProcessing.xml still shows a publishing state. I am adding ReleasePendingBatches in the AsyncBatchRecover region. It passes the work to oThThumbs.BatchReleasePendingBatchesAsync(False, errMsg). Because it runs off the UI thread, it does not touch the view, and on failure it only writes to TrackLog at level 1. A test should check three things: the form compiles with exactly one set of the imports, a leftover publishing batch gets queued on start-up, and a failure gets logged without any UI access or exception.